When the calendar event export writes its .ics file and the write fails partway, the file stream stays open. The file stays locked and later attempts to create or read that event file can fail. The file handle should always be released, even on error.

Right now the method builds the VCALENDAR text in mOutResult, creates the file under CommonDataFunctions.ImagesPath with File.Create, wraps it in a StreamWriter, writes, then calls Close and Dispose on both objects by hand. If Write throws, for example because the disk is full or there is an encoding problem, none of that cleanup runs. The FileStream then holds the handle until the finalizer gets to it, which can lock the .ics file. The double Close/Dispose calls are also redundant.

I'll nest two using blocks, one for the FileStream and one for the StreamWriter, so disposal happens on every path. Disposing the writer flushes it and closes the underlying stream, and the outer using then disposes the stream. Disposing it a second time is harmless. The return value strPath and the file contents stay the same. A test should write an event and check that the file can be reopened at once and that its contents match what was written.